The session's object lookup by name or path always returns the first active match. When a screen holds several identically named objects, for example the cloned weapon choices in the mission-select weapon picker, a test cannot tap any copy after the first. Tests need a way to address the Nth one.

Today Find scans Engine.LiveObjects() and returns the first object that is active in the hierarchy and whose name or path satisfies Engine.PathMatches. Many UI lists are built from a prefab, so every entry is named "WeaponChoice(Clone)". A script step like "tap WeaponChoice(Clone)" therefore only ever reaches the first one. I will accept a "NAME#N" suffix. I split on the last '#'. If it sits past position 0 and the remainder parses as an integer, I strip it and skip N−1 matches. Otherwise the whole string stays the path and N is 1, so existing paths keep their current behaviour.

Edge cases: a '#' at index 0 or a non-numeric tail leaves the path intact. An out-of-range N returns null. Zero or negative N probably needs a look, since Skip with a non-positive count skips nothing and the first match comes back. The Nth match means the Nth in LiveObjects order, which must be stable for tests to depend on it. The mission-select test pins this down: "WeaponChoice(Clone)#2" must select the shotgun, and the icons must then read ShotgunIcon and PistolIcon.